The player seat-and-vehicle logic in PlayerMain uses redundant "this." qualifiers, as in this.s_SitDownItem and this.gameObject, while the rest of the class mostly omits them. The same habit shows up in GravygunFunctions and PlayerHealthFirst. The inconsistency makes the code noisier to read and review. The wanted outcome is for member access in these spots to follow the project's usual unqualified style. Behaviour must stay exactly the same: sitting on items, entering a car as driver or passenger, and dropping held objects.

In the sit-down coroutine of PlayerMain, the branch that handles sittable items assigns this.s_SitDownItem and sets this.s_SitDownItem.myPlace to the first free index in m_playerSitDownNow. It then calls SitDownItem.PlayerSitDown(this.gameObject). The vehicle branches pass this.gameObject to transport.SitDownOrQuitInCar for both the driver case and the passenger case. Nothing here is broken. The qualifier is just noise, because none of these names is shadowed by a local or parameter. The locals in scope are SitDownItem, hit, transport, itemFunctions and i, and none of them conflicts with s_SitDownItem or gameObject.

I am only dropping the qualifier. I am not renaming members or restructuring the loop. A cleanup pass is easier to review when each line keeps its meaning. The one thing I need to check is that no local or parameter named s_SitDownItem or gameObject is in scope at those points. If one were, removing "this." would quietly change which symbol gets bound. Note that s_SitDownItem and SitDownItem differ only by prefix, so I keep them distinct.

The same edit applies to the GetObject(this.gameObject) calls in GravygunFunctions and to this.PlayerSetup.anim in PlayerHealthFirst's Start, so the touched files read the same way. There is no logic to pin down with a new test. A quick play check is enough: sit on an item, enter a car as driver and as passenger, and grab an object with the gravity gun. Each should behave as before, because the compiler resolves these names to the same members.